Running a lone script with --script does not recreate what its test scene held beside it, so some scripts do nothing useful. creat_circle has no proper circle and does not move. mesh_normal_update lacks a mesh, and set_depth_of_cameras lacks a camera. Each script should behave as it did in its scene.

Today the script path checks that the type exists. For creat_circle it also creates a Sphere primitive named "Circle". Then it hands the class to Obj(cls, null, t), which probably builds a bare GameObject and attaches the script. There is nothing else on that object. Scripts that read a sibling component, such as a MeshFilter or a Camera, have nothing to find. A sphere is the wrong shape for a flat circle, and creat_circle's scaleSpeed and rotSpeed are probably left at zero because no scene sets them.

I will build the GameObject myself, named after the class. A switch adds what each scene held: a Cylinder for creat_circle, a MeshFilter with a three-vertex mesh for mesh_normal_update, and a Camera for set_depth_of_cameras. Then I add the script and call Fill on it. Because I bypass Obj, I need to check that Fill covers what Obj did for a script. For creat_circle, I set scaleSpeed to 1 and rotSpeed to 90 after Fill. Tests should pin down three things. Holding UpArrow widens the Circle to scale(2.0, 1.0, 2.0). mesh_normal_update prints a normal of (0.0, 1.0, 0.0). set_depth_of_cameras reports a Camera at depth -10.